The level select window prefab ("Window/LevelWindow") builds far more than the level select job needs. Alongside the map of level icons, the day/night switch and background, the back button and the lives panel, it builds slide-in tweens for the switch, the day/night colour, a task panel with three task labels and a free-mode tip with its lock image, and gives each icon a "chosen" overlay. None of this is part of what the job exercises, so it only adds wiring that can break and hides what matters. Trim the window to what the job uses, without changing how it behaves.

Right now the builder fills in LevelSelect well beyond the map. It sets mapPanel to the Map's RectTransform. It puts a UITween named "dayTween" on a Switch child of the DayNight button, and another named "daynightColor" on a DayNightColor object. It builds a TaskPanel with its own tween, the Task1Text to Task3Text labels and a Close button wired to OnCloseTaskPanel. There is also a TipIcon button and a FreeModeTip panel with a tween, tipText, a Close button and LockFreemodeImage. Each icon template gets a Choosed image assigned to choosedImage. All of the tweens go through the local helper LevelWindowTween, which places each object at its hidden start position.

The level select job only needs LevelSelect to show the icon list through LevelListMaker and the template, switch day and night through the isDay button with the two background sprites, go back, and show the lives through LifeSlider and the PPAddCanvas panel. The rest is scaffolding nobody drives, and I'm trimming the other builders the same way. The settings and help windows become bare windows, the garage loses its camera rig and browse arrows, and the oil panel loses its garage button reference. So I'll keep the Day/Night button wired to isDay, along with the Map, Levels, LevelListMaker, template, Back and Lives. The Switch, DayNightColor, TaskPanel, TipIcon and FreeModeTip objects go, and so does choosedImage on the icon. With no callers left, LevelWindowTween goes too. I'd rather delete it than keep a helper nothing uses, and the ingame builders appear to have their own IngameTween helper for their panels.

I'm not stubbing the dropped fields with dummy objects, because the point is to stop building what nothing uses. The catch is that LevelSelect's mapPanel, dayTween or daynightColor references, the task and tip fields, and LevelIcon's choosedImage will now stay null. I still need to read LevelSelect and LevelIcon to confirm that the paths the job runs never dereference them. That means its startup, the isDay handler and the icon refresh. I especially need to check whether isDay looks up a tween by name or through a field, and whether icon setup toggles choosedImage for the current level. If one of those paths does touch a dropped piece, I'll keep that piece rather than add a null guard to the game's own code.

Along with this, the header comment should describe the window as the map, the day/night switch and background and the lives. The icon comment should list image, button, background, number, lock and stars, without the chosen background. DESIGN.md section 6 probably describes this window as well, and it may need the same trim if it lists the task panel or the tip.

A test should load "Window/LevelWindow" and pin down a few things. LevelSelect's maker and its inactive LevelIcon template should be set, with three stars. The day and night sprites should be set. Pressing DayNight should flip between them without throwing. The Back and Lives elements should still work, including opening the PPAddCanvas panel. It is also worth asserting that the list builds its icons from the template, since any hidden dependence on the chosen overlay would show up there.